The parent–child shuttle property panel has two problems. First, a change to the row count is recorded in operation history under "gridTable" on one path and "rowsNumber" on the other. The key should be "rowsNumber" on both, so that undo and redo treat it as one field. Second, opening the panel resets a shelf's saved goods size to the goods type's default. A stored custom size should be kept.

The row-count input handler has two branches. The confirmed branch records the change under "rowsNumber". The other branch calls SaveOperationDataToBin with { ComponentName, "gridTable" } and the change offset, then sets rowsNumber.Value. An existing comment admits the keys differ. Edits to one field end up under two keys, so undo/redo probably cannot match them. The fix is to use "rowsNumber" in the second branch too and update the comment. I still need to check whether anything else reads "gridTable" for this component.

In the panel's init, SetPalletName(goodsName.Value) is called after mChosePalletTypeView.OnInit. As its comment says, this resets goodsSize to the goods type's default. A user's saved size is therefore overwritten every time the panel opens. I will capture goodsSize.Value before applying the name. If it is not Vector3Int.zero, I reapply it with SetPalletSize. Zero means no size has been stored, so the default applies.

I could instead change SetPalletName so it skips the size reset. But it is also the callback handed to the chooser view, where picking a new type should probably still apply that type's default size. So I keep the fix local to init. A test should check two things: a nonzero stored size survives opening the panel, and a zero size takes the default. It should also check that both row-count paths record "rowsNumber".